In the music section model, the Chinese section title and the section bar colour each scan the section-kind table separately to find which kind a section name contains. The two lookups can drift apart, and every future per-kind property would repeat the scan. The lookup should live in one place, with titles and colours unchanged.

Today `SectionTitle` and `SectionColor` each run their own loop over `SectionKinds` and take the first kind whose `Name` appears in `SectionName`. On a match, the title replaces that name with `kind.Title` (for example chorus2 becomes 副歌2) and the colour builds a brush from the kind's R, G and B. With no match, the title falls back to `SectionName` and the colour to grey 0x55,0x55,0x55. I want a single private `Kind` property that finds the matching entry once, and both properties read from it. `Array.Find` keeps the old first-match order, but it only works if `SectionKinds` is an array, so I need to check that. It returns the default tuple when nothing matches rather than null, so "no kind" has to be detected by `Name` being null. Both expression bodies therefore pattern-match on `{ Name: not null }`.

A test should pin down three things. A known name like chorus2 gives the expected title and that kind's colour. An unrecognised name keeps its raw text and gets the grey brush. When a name contains more than one kind, the first kind in table order still wins.